The settings test code has two copies of the helper that opens a settings page in FrmSettings. It shows the window, finds the tree node whose tag is the wanted page type, and fires the node click. One copy is in the global settings actions tests and one is in the general settings tests. The two can drift apart, and a fix to how pages are opened in tests would have to be made twice. There should be a single helper that both test classes use, so that page navigation in tests is defined in one place and behaves the same in both.

Right now GlobalSettingsActionsTests has its own private static Page<T>. It shows the window if it is not yet visible and locates the tv_settingslist TreeView. It walks every node recursively through a private Nodes helper and takes the first node whose Tag is T. It then calls the non-public tv_settingslist_NodeMouseClick handler through reflection with a left-click TreeNodeMouseClickEventArgs, pumps messages with Application.DoEvents, and returns the tag cast to T. SettingsTests has a Page<T> with the same signature and a doc comment saying it shows the window and the page as a click on the tree node does. That one is private too, so neither class can reuse the other's.

Keeping one copy is the simplest fix. SettingsTests already documents its version, so I'll keep that one. I'll widen it from private to internal, delete the copy and its Nodes helper from GlobalSettingsActionsTests, and call SettingsTests.Page<T> instead. I could move the helper into a separate shared utility class, but that adds a file just to move one method. Internal visibility inside the test assembly is enough. Public would expose it further for no reason.

Three call sites need updating: the start-with-Windows test that fetches SettingStartStop, the update-check test that fetches SettingGeneral, and the remote-access test that fetches SettingRemoteAccess. The Find and Click helpers stay local because other tests in the class still use them. Once the duplicate is gone, some usings, such as System.Reflection, may become unused here. That needs a look, but it is harmless.

One thing to check before deleting the local copy: SettingsTests' version must search nested nodes the same way. If it only looked at top-level nodes, the pages under subnodes would stop being found. That helper also needs to open the page with the same reflection-driven click and message pump, so the behaviour of the existing tests does not change. No new test is needed. The three existing tests passing through the shared helper is what pins it down. A page type that is not found should still fail loudly, for example through First throwing.